Saving a FAOP/EOSP port report crashes during validation when any cell in the BLUEADBLUE fuel consumption row holds a non-numeric value. Validation should treat such cells as zero and still show the usual "at least one fuel consumption" warning, not throw.

When a BLUEADBLUE row exists in `_fuelConsumptions`, the validation takes its `Columns` and requires at least one cell whose `CellValue` is above zero. Today it calls `Convert.ToDecimal(x.CellValue)` on every non-null cell, so any text that cannot be parsed, such as stray characters or an empty string, throws a FormatException. The exception escapes validation and the user never sees the intended warning. The comment above the check even notes that this throw happens.

I plan to replace the conversion with `decimal.TryParse` on `CellValue.ToString()` inside the `Any` predicate. An unparsable cell then simply fails the "> 0" test, as if it held zero. A null cell stays excluded, and if no cell qualifies, `isValid` becomes false and the existing alert fires as before. I prefer this to wrapping the loop in a try/catch because a catch would stop at the first bad cell and skip valid later ones.

One caveat is that `TryParse` uses the current culture, while `Convert.ToDecimal` on a string also defaulted to it, so this should behave the same for numeric text. `Convert.ToDecimal` on a boxed decimal did not go through a string, though, so it is probably worth checking that the `ToString` round trip is harmless for the types `CellValue` actually holds. I will also update the comment to say that unparsable cells count as zero.

Tests should cover four cases: all cells non-numeric gives invalid plus the warning, with no exception; one valid positive cell among junk cells passes; all cells zero or null fails; and a null `Columns` fails.